After a document is closed while the supplier filter is active, the list is reset by hand-written code that does not fully match what the refresh image does. The reset after closing should behave exactly like pressing refresh, so the grid and the form end up in the same state.

Right now, when a document is closed and textBoxDobavljac holds a filter, the method clears the text box, disables inputPanel1, sets a wait cursor, binds dataGrid1 back to podaci and restores the default cursor. That is a copy of what the refresh image is meant to do. The copy can drift: anything imageOsvezi_Click does beyond these steps is skipped here, so the form can end up subtly different from a manual refresh. I would rather call imageOsvezi_Click(this, EventArgs.Empty) inside the same non-empty check so there is one path. Whether the handler clears the text box, and what else it does (perhaps reloading data), still needs a look.

The Broj value is read from the grid row before the reset, and podaci is searched afterwards. That ordering has to stay. If the refresh reloads podaci, the search still works because it matches on Broj, not on position. A test should filter, close a document, and check that the filter is empty, the full list is shown, and the closed document's row is the one picked.